Repeating timers today run only until someone deletes them, so a caller that wants a handler to fire a fixed number of times must count runs and delete the timer itself. A plain-action `AddTimer` should also accept a run limit, stopping by itself after that many runs (e.g. 1000, 1000, h, 3 fires at 1, 2 and 3 seconds).

When a timer comes due in the tick loop and its `Interval` is above zero, the code adds `Interval` to `NextTick` and schedules it again. Nothing counts the runs, so a repeating timer only ends when it is deleted. I'll add a `RemainTimes` field to the shared timer data and treat 0 as "until deleted". That is the field's default, so every existing timer keeps its current behaviour. The new overload clamps negative counts to 0.

In the tick, a timer with `RemainTimes == 1` takes the same path as a non-repeating timer, which probably removes it. A larger count is decremented and rescheduled. I prefer this to having callers delete from inside the handler. The catch-up branch for a `NextTick` that has fallen behind `now` needs a look, to see how missed ticks count. Tests should pin: three runs and then none, 0 repeating forever, and a negative count acting like 0.